Calling Flush() with no argument on the buffered loggers leaves the queued lines in place, so the next flush or the dispose writes them to the file again and the log fills with duplicates. A plain flush should empty the buffer, so each line is written exactly once.

Today the buffered loggers declare Flush with a default of false for isNeedClearQueue (clearQueue in the Loggers variant). Their own doc comments warn that the queue is kept and that a later flush writes the same lines again. Dispose also calls Flush(false), so anything flushed earlier is repeated at shutdown. Asking every caller to pass true is an option, but the trap is the default itself, so I want the default to be true. Dispose should clear the queue too, so a finalizer pass cannot write the same lines again. Callers that pass false explicitly keep today's behaviour. Because Flush is virtual and C# binds a default argument through the static type, I still need to check that any overrides declare the same default.

The test should cover both BufferedLogger and BufferedFileLogger. BufferedLogger gets a buffer size of 10 so that nothing flushes on its own. For each logger the test logs "a", flushes, logs "b", flushes again, then disposes. Each file should then hold exactly two lines, ending in "a" and "b" in that order. I compare only the last character because the written lines probably carry a prefix.